The two rotateTo helpers in the Tween class name their rotation parameter "raidus", which is a misspelling and also misleading. The value is the target angle passed to iTween.RotateTo for the given axis, not a radius. Rename it so the signature says what callers actually pass. That makes the helpers easier to read and less likely to be misused. Behaviour must not change.

Both overloads of rotateTo take a float called "raidus" and place it in iTween.Hash under the key given by the axis string. The first overload uses a fixed time of 0.1f. The second takes time as a parameter. Both use a linear ease, a delay of 0.1 and "finish" on complete. What goes in under an axis key for RotateTo is an angle. So the name is a typo, and it also wrongly suggests a radius or even radians. I'm renaming it to "angle". I could have fixed only the spelling to "radius", but that would keep the wrong meaning, so I'm not doing that.

In C# a parameter name only matters outside the method when a caller uses named arguments. Since these methods are internal, any call written as rotateTo(..., raidus: x) would have to be in the same assembly. That is worth a quick search, and such a call would probably fail to compile after the rename anyway. Each method body changes only where it uses the parameter. The hash keys, timing and callback all stay as they are. No new test is needed beyond checking that existing callers still compile and still rotate the same way.